The RolMovil business service, like several sibling services in the BLL (Rol, ResponsablePago, devolución resumen), carries leftover clutter in its AutoMapper code. The lookup method declares a `retorno` model it never uses. Every method copies its input into a throwaway `source` variable before mapping it. This noise makes the services harder to read and review, and it invites compiler warnings about unused locals. The wanted outcome is leaner methods that read directly while behaving exactly as before: the same mappings, the same return values, and the same insert, update and delete calls.

In `ObtenerListaRolMovilService` a `RolMovilModel retorno` is created at the top and never read. Inside the branch that has data, `Datos` is assigned to `source`, mapped into `dest`, and `dest` is returned. The insert, delete and update methods follow the same pattern. They alias `rolMovilModel` as `source`, map it to a `tbl_vtn_RolMovil`, and pass the result to `InsertRolMovil`, `DeleteRolMovil` or `UpdateRolMovil`. The aliases add nothing. They are plain reference copies, and nothing reassigns them between the copy and the map call.

I'll drop `retorno` and pass `Datos` or `rolMovilModel` straight into `mapper.Map`. In the lookup I return the mapped result directly. In the write methods I keep `dest`, because it is still passed to the data layer. I could go further, for example by building one `MapperConfiguration` per class instead of one per call, or by moving to a shared profile. That changes lifetime and configuration behaviour, though, and I want this to be a pure readability cleanup with no risk. Removing `retorno` is safe because the method's other paths never return it. I still need to confirm that the compiler agrees nothing references it after the try/catch.

The same edit goes into the Rol, ResponsablePago and devolución resumen services so the BLL stays consistent. In the devolución one, I keep the `dest != null` check. A test should check that the RolMovil lookup returns a correctly mapped model for a valid id, and that each write method still forwards a mapped entity and returns true when the data layer succeeds. Current behaviour for a non-positive id or missing data also needs a quick look so it can be pinned down.